When DownloadAssetBundle fetches a URL whose response is not a valid asset bundle, such as a JSON file on the update server, the caller never gets a clear answer. The callback should always fire, passing null, so callers can stop waiting and handle the failure.

The misc test only covers the success path today: it downloads pump.bundle and checks that the first GameObject is named "Pump". Nothing pins down what happens when the bytes are not a bundle. My reading is that UtilsDownload probably invokes the callback only when a bundle loads, or fails before reaching it, so a caller waiting on a non-null result waits until it times out. I still need to check how the coroutine handles a failed bundle load and make sure it reaches the callback with null instead of returning early or throwing.

For the test, waiting on bundle != null cannot work here, because the expected value is null. So I reset the existing called flag and set it inside the callback along with the bundle. I point the download at keywords.json, which exists on the server but is not a bundle, wait on called, and assert that bundle is null. That checks both that the callback fires and that it reports failure.